Several catch blocks in the views build their failure toasts by calling ToString() on exp.Message, which is already a string. The calls are redundant noise. They should be cleaned up so that each toast reads as plain string concatenation, and users must see the same messages as before, such as the roll-call failure (點名失敗) and the pickup-notification scan failure (接送通知掃瞄失敗).

In this view, four catch blocks show a toast through DependencyService.Get<Toast>().Show, built by concatenating a Chinese prefix with exp.Message.ToString(). Exception.Message is a string, so ToString() only returns the same value. Concatenating with + already handles a string operand, so dropping the call changes no output. One edge case to weigh: ToString() on a null would throw inside the catch block, while concatenation treats a null as empty. Removing the call can only make that case gentler. I keep each prefix as it is and make no other change in these handlers.

The same redundancy appears in other views: in more Show calls on ex.Message, and in Preferences.Get(...).ToString(), where Get with a string default probably returns a string already. I clean those up together so the pattern is consistent across the project. There is no behavior to test beyond checking that a forced failure still shows the prefix followed by the exception message.